The home wheel screen no longer builds against the rest of the project. The model locators have moved into the Assets.Scripts.Game.Message.ModelLocator namespace. Several shared helpers it calls, namely the UI point data, the player portrait item, the event interceptor and WheelManager's gold refresh, now declare different parameters. So this screen has a stale import and calls that no longer match. It needs to compile again and behave as before: spin, steal-target portrait, long-press handling, out-of-energy path and home gold refresh. Until it does, the game cannot be built.

This screen imports Assets.Scripts.Game.Message.ModelLocator.Model alongside Assets.Scripts.Game.Message.ModelLocator. The locators it relies on now sit directly in the second namespace. PlayerModelLocator and MessageModelLocator are both declared there and derive from Model. The .Model import probably no longer resolves to anything, so I drop it and keep the plain ModelLocator import, which already covers what the screen uses.

The rest of the breakage is at call sites that use named arguments. The screen builds two UIPointData instances, for the play button and the wheel-to-build button, and passes clickClose: true. It calls charImageItem.SetData(..., play_effect: false) when switching the steal target. It registers the long-press handler with UIEventInterceptor.AddMouseClick(..., multiple: false). A named argument fails as soon as the callee renames that parameter, and these callees now probably declare isUpdate, isMySelf and isInsertStart in those positions. I rename each argument to match and keep the same value in the same position: true, false and false. I could switch to positional arguments instead, but that hides which flag is being set. Named arguments that match the real names keep the call readable and still break loudly if the names drift again.

Two calls have nothing to rename, only a missing argument. UIEventInterceptor.RunMouseClick() in the out-of-energy branch apparently now takes a parameter without a default, so I pass null. That should mean no specific handler context, but I still need to check that RunMouseClick treats null as "run the registered handlers" and does not throw. WheelManager.Singleton.RefreshHomeGold() is called in three places: after the spin result, inside the gold-label animation callback, and after the unlock-energy deduction. It now wants a bool, and I pass true at all three. I need to confirm against WheelManager that true gives the refresh these spots had before. I should not pick a value just because it compiles.

The semantic risk is in the renames. isUpdate is not obviously the same idea as clickClose, and isInsertStart is not the same as multiple. The comment above the interceptor call still explains "multiple: false" as keeping the handler to one registration. I keep the existing values so behaviour stays what the screen passed before. That comment now names a parameter that does not exist, though, so it needs a look and probably a rewrite to describe what isInsertStart: false actually does. In the same way, isMySelf: false for a steal target reads naturally, since the target is another player. Even so, I want to confirm the portrait no longer has a separate effect flag that used to be off.

The other files are moving in the same direction, removing stale imports and fixing qualified names after the namespace move. The new UIRankItem calls SetData with three arguments. That suggests the fourth parameter has a default, so passing isMySelf explicitly here is a choice, not a requirement. Other callers of these helpers elsewhere in the project may need the same treatment, and a full build will list them.

To verify, the project must compile first. Then I check the wheel flows by hand or with a play-mode test. The play button's countdown point and the wheel-to-build point still appear and respond. A steal target shows the correct portrait, name and VIP state. Long-press mode is cancelled by a click and the handler is registered only once. Running out of energy resets the button and fires the interceptor without error. Home gold updates after a spin, after the add-gold animation and after an unlock.